The offline gold reward is computed from the live gold rate. That rate already includes any active x2 or x5 multiplier. When x2 is still running after an absence, the doubled offline portion gets doubled again, and x5 inflates the payout too. The offline reward should be 30% of the unboosted rate, doubled only for the seconds x2 actually covered.

Today CalculateGoldAvg does two things in one method. It sums GetGoldEvg over every fishing spot that has a cat, then multiplies by 5 if goldX5Data.isX5Active, or else by 2 if goldX2Data.isX2Active. The offline popup calls it for both terms of its formula and applies its own ×2 for the x2Time portion. So if x2 outlasts the absence and resumes as active, that portion ends up ×4 and the rest ×2. A live x5 leaks into the reward the same way. The fix is to split the spot summation into its own public method, CalculateBaseGoldAvg, and have CalculateGoldAvg call it and then apply the multipliers as before, so the live rate is unchanged. I prefer this over a flag parameter on CalculateGoldAvg because it reads clearly at the call site and leaves no multiplier logic duplicated.

The offline calculation then calls the base method in both places. A test should cover an absence shorter than the x2 time remaining, checking that the paid amount is the base rate × 0.3 × 2 per second and not the live-doubled figure. Because saved time is stored in whole seconds, the gold assertions need a tolerance of about one second's offline pay.